In the in-game scene, hovering over the team or job badge of a unit in the inventory does nothing useful. The scene builder adds the inventory hover component to those badges but gives them no synergy data and no tooltip to fill. Today a test has to attach and wire that up by hand before hovering shows anything. Hovering an inventory badge should open a tooltip showing the synergy of that unit's team or job: its name, bonus and ability text, its icon and its member units. This should work in the built scene with no extra setup, the same way the board's synergy bar already does.

Right now the badge-building helper walks the team and job icons of each unit slot. For each one it makes a badge object and reparents the icon under a frame inside it. For inventory slots it also adds InvensynergyUI to the badge. No synergyUI is attached, so nothing knows whether a badge stands for a team or a job. Nothing points at a tooltip panel either. The board test shows the gap: it grabs the team badge, adds a synergyUI by hand, and copies the synergy bar's S_UI, S_Name, S_Ex, S_State, Icon and S_Char into it before hovering works.

The scene builder should give each inventory badge a synergyUI with thisinven set to true. Its thisteam flag should say whether the icon is the slot's team icon. It should then be wired to a tooltip. Borrowing the synergy bar's own panel, as the test does, would tie the inventory to an unrelated element. I'd rather build one dedicated tooltip for the inventory: an inactive root object holding name, ex and state TextMeshPro texts, an icon Image, and eight member objects. Each member gets an Image, a name text and a portrait Image. The test reads S_Char[0] through GetComponentInChildren, so each member's name text must be its first TMP child.

Every badge should share that one tooltip, not get a copy each, so I'll build it once. The build returns a small action that assigns the shared fields to a given synergyUI. The helper that creates badges takes that action and calls it for each inventory badge. This keeps the tooltip's parts local to where it is made, with no new static fields. The caller that loops over board, equipment, fusion-screen and result slots builds the tooltip once before the loop and hands the same action to every call.

Only slots whose inven flag is set get the synergyUI and the wiring. The other slots still get their badge and frame and then move on. The tooltip starts inactive, so it only shows when a badge is hovered. The choice of eight member slots is my assumption about how many members a synergy can list. Whether synergyUI fills and hides the member objects correctly for smaller synergies still needs a check against that component. The same goes for whether it can handle S_UI being inactive at start.

The test should stop hand-wiring anything. It should fetch the synergyUI already sitting on the team badge (the icon's grandparent) and hover it. Then it should check three things: the badge's S_UI becomes active, S_Name reads the unit's team, and the first member's text names the expected unit. It should also assert that the engine logged no exceptions.